Once a player has used up their daily duel entries, reopening the duel window hides the enter button and its count. Nothing then lets them buy more entries. The duel window should show a reset button in the enter button's place, with the price icon (gems, or reset tickets if the player owns them) and the amount, which is the gem price from the DuelEnterMaxCountResetGem constant. Confirming the paid reset should restore the full entry count on the enter button and hide the reset button again. The challenge lobby test should cover this flow.

Today the challenge test checks the duel in a few steps. It reads the remaining entries from `label_EnterCount` on `go_BtnEnter`, then sets the duel's daily count to the maximum with a cheat. It then reopens the window through `GoBack` and `GoPVP` and asserts that the enter count label is gone. It stops there, and afterwards it puts the count back with `eSetDailyCount`. The prefab builder wires up `go_BtnEnter` and `label_EnterCount` for the lobby windows but gives the duel window no reset objects. So nothing in the test scene can show a price or take a reset tap.

I'm adding `go_BtnResetCount` to the `UI_Window_ChallengePVPMain` prefab only, initially inactive, with `sprite_ResetIcon` and `label_ResetCount` under it. The other challenge windows have no paid reset, so a type check keeps their prefabs unchanged. The window code that fills these fields and handles the reset tap lives elsewhere and probably needs a look, to make sure it picks the ticket icon when tickets are owned and the gem icon otherwise.

With the entries used up, the test should assert that the icon is `Icon_Gem_1` and that the label equals `FindConstance("DuelEnterMaxCountResetGem")`, rather than a hard-coded number. Then it taps `TryResetCount`, confirms with `UI_Window_PopUp.OnOk`, and asserts that the enter label reads the full max over max and that both reset objects are gone from the screen dump. This assumes the test player has enough gems and no reset tickets; the gem icon assertion depends on that. The count is still restored at the end, so later tests see the original duel state.